The planning commands cannot yet be run end to end through a Session with the planning module registered, the way the engine joins it. Generating a schedule, adding, linking, moving and indenting tasks should all work from the command's JSON arguments, and give back an answer plus an undo line. Behaviour otherwise stays as it is, including how the generator specification is stored.

Generator is a plain static class. It holds the style saving and the schedule building, but the generate command that the session calls is meant to sit in a separate file, next to the helpers that read a command's arguments (the schedule, a task from "task" or "id", an id under a key). For that command to be part of Generator, the class has to become partial. Keeping it in Generator, rather than in a new class, keeps the command beside the constants and logic it uses. In the same pass, PlanningModule handlers have to pass their arguments on, as in ctx.Task(a) and AddTask(ctx, a), instead of getting the task from the context alone.

In this file, two places turn the spec into JSON with the start left out: the saved schedule style and the schedule's "generator" attribute. The start is kept separately in schedule["start"], which falls back to the Monday after today. Both calls pass form: false. The spec's ToJson parameter now probably carries the clearer name withStart, so both named arguments have to match it, and their meaning must not change. I still need to check any other callers. A test through Session should generate a schedule and pin down three things: the stored generator JSON has no start, the schedule still gets a start, and a style id that names no style is refused.